The SQLite wrapper quietly turns a query that is exactly "begin" or "end" into BEGIN/COMMIT TRANSACTION. This hidden translation makes calls hard to read and easy to misuse. Queries should reach SQLite exactly as written, and callers should handle transactions explicitly.

Right now Command trims the query. When the trimmed text equals "begin" or "end", ignoring case, it swaps in "BEGIN TRANSACTION" or "COMMIT TRANSACTION" before building the SQLiteCommand. The class summary even advertises this. The effect is a small private dialect on top of SQL. Someone reading ExecuteNonQuery("end") elsewhere has to know this rule to follow it. Every query also pays for a trim and up to two comparisons. I want Command to pass the query through unchanged, and I'll drop that part of the summary.

Taking out the mapping means any caller that still sends "begin" or "end" would get raw SQL. SQLite does accept BEGIN and END as keywords, but I would rather not count on that. Those call sites probably need to send explicit transaction statements, so I still have to search the project for them. One more difference: queries will no longer be trimmed. A test should check that a literal "end" is no longer rewritten, and that parameters are still added to the command.